The Android web view control code has picked up hard-to-read names: the inset listener field is `m_inlist`, the custom-view parameters are `paramView` and `paramCustomViewCallback`, and the URL helpers use `firstUr`, `url1` and `ch`. The code also carries small clutter, such as a redundant string cast on the view tag and throwaway padding locals. This slows anyone who maintains the full-screen video and cookie handling. I want clear, consistent names and tidier code in these classes, with no change at all in runtime behaviour.

When a page asks for a custom view, the chrome client's `OnShowCustomView` hides any view already showing and tells the new callback it is hidden. Otherwise it attaches a `ViewInsetListener`, tags the view "CustomView", stores the view and callback, saves the original UI visibility and orientation, and calls `FitFullScreenView`. The listener pads the view by the stable insets on all four sides. All of this works. The trouble is the naming. `m_inlist` breaks the `mCustomView`/`mOriginalOrientation` pattern that the other fields use. The `param` prefixes add nothing. The listener copies each inset into a two-letter local just to pass it straight to `SetPadding`.

I am only renaming and tidying. The field becomes `mInsetListener` to match its neighbours, and the parameters become `view` and `callback`. The padding call takes the four `StableInset*` values directly. I drop the explicit `(Java.Lang.String)` cast on the tag. That probably relies on the implicit string-to-Java-object conversion in the Android bindings, so I need to confirm it compiles and still stores the same value. Anything that reads the tag back by its text should behave the same, but I should take a look. The field is private, so renaming it should not reach outside the class.

In the web view client the same cleanup applies. `firstUr` becomes `firstUrl` next to `secondUrl`, `url1` becomes `javaUrl`, and the cookie loop variable becomes `setCookieHeader`. The `Uri.Compare` conditions and the `KeepFullScreenOnUrlChange` check stay the same. No new tests are needed. A build, plus a check that full-screen video still enters, pads and exits correctly, confirms nothing moved.